The alerts publisher cannot be restarted. Once Stop has been called, a later Start creates consumer threads that exit at once, because they still see the old cancelled signal, so alerts and command-state changes are silently dropped. A command-state subscriber that throws also kills its consumer thread, while an alert subscriber's exception is only logged. Stop followed by Start should resume delivery, and a throwing command-state subscriber should be logged without stopping delivery.

Right now Stop cancels m_oCancelAlerts, a readonly CancellationTokenSource that is created once and never replaced. Start kills any old m_tAlertParams and m_tCommandStateParams threads and starts new ones, but those loops watch the same cancelled token, so they end immediately. The clean fix is to drop readonly and, in the start path after the old threads are killed, replace the source with a fresh one only when IsCancellationRequested is true. Swapping it unconditionally would also work, but keeping the existing source when it was never cancelled avoids needless churn. I'll check that the consumer loops read the token from the field at thread start, so they pick up the new source. Disposal of the old source is probably worth a look, though nothing here relies on it. The comment on Stop needs rewriting to match.

Separately, OnCommandStateChanged calls alertPostedDelegate with no guard, so one bad subscriber ends the command-state thread. I'll wrap that call in a try/catch that hands the exception to DXLogger.Exception, matching how alerts already behave, and update the summary. Tests should cover three things: after Stop and then Start, a posted alert and a command-state change still reach their subscribers; a subscriber that throws on a command-state change does not stop later changes from arriving; and calling Start without a prior Stop still works.